TDateTime values have to be cast to decimal by hand wherever they are stored in a form field, passed to SetR, or given to TDateTime.DecodeDate. The casts add noise across the tax modules. Dates should be usable directly, with exactly the same stored values as before.

Today the T777 lease code reads T777_COM as a TDateTime and stores it with SetR(1, (decimal)(leaseCommenceDate > 0 ? leaseCommenceDate : (TDateTime)0)). The explicit cast is needed only because no conversion from TDateTime to decimal is applied by the compiler. The same pattern appears at other call sites: DecodeDate on tt1Date and StartOfTaxYear, the MR69 assignments, and the TP66 and capital-gain fields. I would rather let TDateTime convert to decimal implicitly, probably through an operator on the type, than add TDateTime overloads to SetR and every indexer. One conversion covers all those call sites at once, while overloads would have to be repeated per API.

The ternary keeps both branches typed as TDateTime, thanks to (TDateTime)0. So it still yields a single TDateTime that converts once, and the leaseCommenceDate > 0 check is untouched. The conversion must give the same serial value as the old explicit cast. I still need to check that no other implicit conversion on TDateTime makes overload resolution ambiguous, for example between SetR overloads. A test should pin down two cases: a non-positive lease date stores 0, and a positive one stores the same decimal as before.